The function-token constructors in FlexCel.Core take their function descriptor as an AuthorityFake. This name says nothing about what the argument is: a function description that may carry a cache used to reuse token instances. FileActions subclasses such as NLogEvents, HomeView, MixFixture, ElementRule and CharLiteral, along with the other token classes, should take a parameter type whose name says it is a function plus its cache. This keeps the formula token code readable and consistent.

Today every sealed FileActions subclass in this file (NLogEvents, HomeView, MixFixture, ElementRule, CharLiteral) takes a TParsedTokenKind and an AuthorityFake and passes both straight to the base constructor. Further up the hierarchy, ATransientSet's doc comment says that when the descriptor has a cache, the instance is registered under its function id, context and argument count. So the second argument is really a function-and-cache pairing, and AuthorityFake hides that. I'll use TFunctionAndCache as the parameter type everywhere. I'm changing only the type and not the parameter names: the names are unclear, but renaming them would widen the change with no change in behaviour.

This isn't a local edit. Every constructor in the chain has to move together or the base calls stop compiling: ATransientSet, CallStackItem, Interactivity, JobStoreCMT subclasses, TFunctionToken subclasses, FileActions itself, WCount and the others. Whatever currently constructs an AuthorityFake and passes it in, probably the parser or the function-lookup code, needs a look too, so those sites supply the new type. A type alias would avoid the churn but would keep the confusing name around. The test is mostly that the project builds. Beyond that, existing formula-evaluation tests should still pass, including cached-token reuse after a context change, which shows the descriptor still flows through to ATransientSet unchanged.